The CDS module's registration file does not compile. It imports a set of namespaces, such as the declaration editor's services and views, the CRM views, several menu-behaviour namespaces, the safety-and-security editor services and views, and the offline export view objects, that nothing in the project declares. Each of these imports fails the build, and the module cannot load. The file should import only namespaces that exist. Every view, presenter and service it registers should still resolve, with no change to what the module registers or how it behaves at start-up.

The module file opens with a long block of using directives and then declares its class in CYRETIX.Sequoia.Client.Customs.CDS. Many of those directives point at namespaces the compiler cannot find. These include CdsDeclarationEditor.Services, CdsDeclarationEditor.Views, Crm.Views and CDS.Services. The SafetyAndSecurity.DeclarationEditor Services and Views namespaces are in the same state. So is each MenuBehaviors namespace: Favourites, MassInputCommodityCode, Sad500, ManageSubmissions, VariationSubmissionComparison and its Audit child. CdsOfflineExportDeclaration.ViewObjects completes the set. Composite.WinForms.Extensions also looks like a candidate. A using directive for a namespace that no file declares is a hard compile error, so any one of these is enough to stop the project from building.

Another option would be to create empty namespaces, or move types into those namespaces, so the imports have something to point at. I don't want that. The views and presenters the module registers are being placed in namespaces that match their feature folders, such as ArriveDeclaration, GoodsLocationEditor, and CdsDeclarationEditor.ExportDeclaration and ImportDeclaration.C21. Inventing matching namespaces just to satisfy stale imports would spread confusion. The smaller and more honest fix is to drop every import that names a non-existent namespace and keep the rest. Those include the lookup behaviours, view objects, global search providers, events, contracts, the offline import declaration, item favourites, the infrastructure and interface namespaces, and Composite.WinForms.Services.

The risk runs the other way: removing an import that some reference in the file depends on. Before I delete each directive I need to check two things. First, that no file in the project declares that namespace. Second, that every type the module names still resolves through a remaining import or a full qualification. Composite.WinForms.Extensions needs the most care. If it holds extension methods used in the registration code, such as container or region helpers, removing it would surface as a missing-member error rather than a missing-type error. So I need to check whether it exists and whether anything here calls into it. Types in the new feature namespaces also need checking. The module probably refers to them through full names or through imports elsewhere in the file, but that still needs a look.

Nothing else in this file should change. The registrations and the module's start-up path stay as they are, and the cleanup only touches the import block. Other files need to provide the types the module registers under the names it expects. That work is happening alongside this cleanup, and this file only has to stop naming namespaces that don't exist.

The first check is that the project compiles with no unresolved namespace or type errors from this file. Beyond that, a test should initialise the module against a Unity container and resolve a sample of what it registers. Good candidates are the goods location list presenter for ICdsGoodsLocation, the ancillary charges explanation presenter and view, and the arrive declaration view. That would show the import cleanup did not quietly drop a registration or break a type lookup.